Several pages build their API request URLs by pasting the signed-in user name, licence number and company name straight into the query string. When any of these contains a character such as '&', '#', '+', '=' or a space, which a company name easily can, the request reaching the server is different from what was meant. A parameter gets split, cut off or misread, and stock lookups, warehouse lists, price queries and document deletes fail or act on the wrong values. These three values should reach the API exactly as stored, on every page that sends them.

Right now every request in this file starts from the same fragment: kullaniciAdi, lisansNumarasi and sirketAdi, each dropped into an interpolated string with nothing around it. That covers GetStokByBarkod, the older GetStokByBarkod_old, GetDepolarKaynak, GetDepolarHedef and the DepoTransfer DeleteEvrak call. The comment above the first request already says query values go in without URL encoding, so a '&', '#' or space changes the request. The same pattern repeats in the Fatura pages, FaturaPage, DepoTransferPage and the Kampanya subtotal lookup.

The cause is simple. A company name like "A & B Ltd." ends the sirketAdi value at the ampersand and adds a stray parameter. A '#' cuts off everything after it as a fragment. A '+' will probably be read as a space by the server. Because these three values are attached to nearly every call, one awkward company name breaks the whole app for that user. That makes them the first thing to fix.

I will wrap each of the three in Uri.EscapeDataString where the string is built. It percent-encodes everything outside the unreserved set, including Turkish letters as UTF-8 bytes, and it writes a space as %20, not '+', so the meaning is unambiguous. I thought about rebuilding each URL with a query-builder type, but these strings are long one-off interpolations spread over many pages. Wrapping only the three values keeps every endpoint path and parameter order exactly as it is and keeps the edit easy to check. I will leave the rest of the request code as it is.

Null needs care. Interpolating a null string gives an empty value today, but Uri.EscapeDataString throws on null. If any of these fields is unset, for example before preferences load, the call would suddenly throw. Writing `?? string.Empty` inside each call keeps the old behaviour of sending an empty value. In the methods that wrap the request in try, an exception here would also get caught and reported as a failed request. I do not want that to happen.

The same three replacements have to go everywhere these parameters are built, so the API sees consistent values. That means the Fatura page's GetPrice, GetStokByBarkod and both DeleteEvrak calls, DepoTransferPage's delete, FaturaPage's yetki string, GetPrice and DeleteAsync, the Kampanya GetEvraktakiAraToplamDepoTransfer request and GetEvrakMaster. Other files probably follow the same pattern, so I will search the project for "kullaniciAdi={_kullaniciAdi}" and catch the rest. The other query values, such as barkod, evrakSeri, stokKodu and musteriKodu, are still inserted as they are. They need a separate look, and I am not handling them here.

A test should point the client at a stub server and check the exact query the server receives. It should cover a user name, licence number and company name that contain '&', '#', '+', '=', spaces and Turkish characters such as 'ş' and 'İ'. Each should decode back to the original string. A null value should produce an empty parameter and no exception. Plain ASCII values should produce the same URL as before. The other parameters, path and parameter order should stay unchanged for GetStokByBarkod, the depot lists and DeleteEvrak.